In the GIS objects editing window, pressing Ctrl+S saves the listed objects with their coordinates converted to longitude and latitude. The conversion is applied to the objects still shown in the list, so the map coordinates of the listed items are replaced. If the user saves a second time, the already-converted values are converted again, and the second file holds different coordinates from the first. Saving should leave the listed objects as they are, so that repeated saves produce identical files.

The Ctrl+S handler clones the projection once and collects the list view's items into a new list, `objects`. It then converts each entry in place to geographical coordinates and writes them out. The comment there admits the catch: `objects` holds the same references as `_listViewHandler.Items`, so the conversion also rewrites the items in the window. A second save starts from coordinates that are already geographical and converts them again. The file comes out wrong, and the objects on the map are left in the wrong units.

The fix is to put copies into `objects` by building each entry with `new GisMapObject(...)` from the listed item. The conversion and saving code can stay untouched, and the listed items keep their map coordinates. I could instead convert back after saving, or convert into a separate array. Copying is simpler, and it doesn't rely on the round trip through the projection being exact for floats. I need to confirm that the `GisMapObject` copy constructor copies `List` deeply and doesn't share it. A shared list would bring the same bug back. I also need to check that it carries over whatever else the save writes. The comment should be updated to describe the new behaviour.

The test hosts the window and puts in one object whose coordinates come from `Projection.FromGeographical`. It then sends Ctrl+S through `OnPreviewKeyDown` twice, answering the file dialog each time. That needs `AnswerFileDialog` in the Telegram window tests made internal. The test asserts that both files are byte-identical and that the object's `List` still holds its original map coordinates.